The password test for the route-sales program does not check the program's own login. SisLogin looks for Delfin.mdb beside the program, but under the test host that folder is the SDK's. So the test skips the login and calls the Permisos checks directly. A regression in the login screen itself, or in how the menu and rights editor call it, would pass unnoticed. The test should start the real program, type passwords as a user would, and confirm that a wrong password is refused and the right one opens the catalog and the rights editor.

Today the screens fixture, Pantallas, builds its environment inline. It walks up from the base directory until it finds db/setup.sh, runs that script with a temp folder and the enterprise_test_screens database, asserts a zero exit code and creates a TEMP folder there. The password test then calls Permisos.AccesoPassword and AutorizacionPassword against ConexionPantallas. Its comment says why: SisLogin reads Delfin.mdb from Application.StartupPath, which is the test host's folder, not the one setup.sh fills. So the login dialog, the part a user actually meets, is never exercised.

The reports tests need the same bootstrap, so I am moving it into a shared helper, Prepara(folder, database), which returns the prepared folder. Pantallas calls it with "screens_tests" and "enterprise_test_screens". I still need to check that the helper keeps the TEMP folder and the exit-code assertion.

To make StartupPath point at the prepared folder, I run the real VentaEnRuta.exe from it. I copy every .dll, .exe, .config and .so file from the test's base directory into that folder, then start it under mono with "1 SUPERVISOR" as arguments. I set MONO_IOMAP=all, probably because of the mixed-case file names such as Delfin.mdb and DELFIN.INI. Calling SisLogin in-process is the alternative the old comment hints at, but the lookup is tied to the host's startup path, and it would still bypass the menu wiring.

Driving the windows goes through xdotool. Xdo runs it and reports success from the exit code, which for a search means a window matched. Ventana polls a title regex up to 30 times at 500 ms, about 15 s, until the window appears or, with hay false, until it is gone. It then returns the final check. Contrasena waits for the "^Usuario$" dialog and clicks into its box. It presses End and twelve BackSpaces, because the box may hold the previous attempt, then types the password, presses Return and sleeps two seconds. For mode 0 I click the main window "^Sistema.Venta" and send alt+c then Return to open a catalog. For mode 1 I send alt+s to open the rights editor. Without a window manager the main window stops taking keys once a dialog has closed. So each mode starts from a fresh process, and each process is killed in a finally block even when an assertion fails.

The refusal checks rely on the two-second sleep: "no Búsquedas window" (matched by "squedas$") and "no ^Accesos$ window" hold as soon as they are first checked. The sleep is what gives the program time to react wrongly. The second Contrasena asserts the "^Usuario$" dialog is still there, so a wrong password must leave the login open for another try. After "admin" in mode 0, the dialog must also disappear. The cursor positions (150,60 in the dialog, 400,300 in the main window) depend on layout, which is fragile but needed to give the box focus. The test now needs xdotool and a display, and I should confirm the test environment provides both.

The test pins down several things. In access mode, "equivocada" is refused and "admin" opens the catalog and closes the login. In authorization mode, "cajero" does not open Accesos and "admin" does. The test is renamed to describe the program's login, since it no longer tests Permisos on its own.